The zoom helper in the pinned image window has a flag whose name says the window is scaled around its centre. It actually keeps the window's top-left corner in place. The name should describe what really happens, so readers and callers are not misled.

`Skalieren(bool imMittelpunkt)` works out the new window size from `quelle` and `zoom`. When the flag is true and `GetWindowRect` succeeds, it resizes the window at its current `r.Left`/`r.Top`. Otherwise it places the window at `quellX - 1`, `quellY - 1`. `ErstGroesse` passes false. Nothing in the method centres anything, and the summary above it says the top-left corner stays put while zooming. The flag's name therefore contradicts both the code and its own documentation.

I could make the behaviour match the name by zooming around the centre. But the summary states top-left anchoring as the intent, so I am renaming the parameter to `ortBehalten` instead. The logic stays exactly as it is. Callers I know of pass the flag positionally. Any call site that uses the old name as a named argument would break and still needs a look. Other misleading names elsewhere in the project get the same treatment. A test should confirm that passing true keeps the window's left/top while its size changes, and that passing false moves the window to the source position offset by one pixel.